The thousands-separator merge in the segmenter (joining things like "10，000" into one item) classifies the previous segment's word type for nearly every rough token, even when the token is not a comma. That check should only run when the token actually is "," or "，". Segmentation results must stay the same.

Right now the condition first checks that idx is below roughSegResults.Count - 3. It then checks that currentIndex >= 0 and calls Utility.GetWordType on segmentResults[currentIndex]. Only after that does it test whether roughSegResults[idx] is "," or "，". Because && short-circuits, most tokens, which are not commas, still pay for a GetWordType call whose result doesn't matter. That call is probably much costlier than two string comparisons. Putting the separator test directly after the bound check lets the cheap test reject most tokens early.

I'm only reordering terms inside a pure conjunction. The resulting condition is the same, assuming GetWordType has no side effects. The bound check still comes first, and currentIndex >= 0 still guards the index into segmentResults. I'm not rewriting the merge body. The same block exists in another file and needs the same reordering so the two stay consistent.

Tests should pin down three things. "10，000" and "10,000" still merge into one item. A comma that doesn't follow a digit, or that is the first token with currentIndex at -1, doesn't merge and doesn't throw. Text without commas segments exactly as before.